Reading CSV tables misbehaves in three ways. On a machine whose locale uses a decimal comma, values like "0.5" parse wrongly or fail, so the same data loads differently from one computer to the next. Looking up a missing key on a top-level table, which has no parent, throws while building the error message instead of logging and returning the default. And `IndexOfValue` scans the wrong number of entries for a key. Numbers should read the same on every machine, and missing-key errors should always be logged cleanly.

Right now every float read in this table class goes through `float.Parse` with no format provider. That covers the per-cell float getter and the list parser for `typeof(float)`, so both follow the thread's current culture. The loader's weight parse and the percent conversion do the same with `float.TryParse` and `ToString()`, and the comments there already admit that the decimal separator depends on the locale. Our CSV data is written with a dot, so on a machine using a decimal comma "12.5" either fails to parse or reads as something else. The percent path can also write out a string with a comma, which a later parse then misreads.

The fix is to pass `CultureInfo.InvariantCulture` at each parse site. For the `TryParse` calls I also pass `NumberStyles.Float`, since the invariant-culture overload needs a style and that one accepts signs, decimals and exponents. The percent result gets formatted with the invariant culture too, so the text it produces round-trips. I thought about setting the thread culture once at startup. That would change behaviour across the whole program and would still break if something else reset the culture. Stating the culture at each call keeps the CSV code correct on its own terms. The integer parses stay as they are.

The second problem is the error paths. Several of them build a message with `Parent.Name`: the value lookup that returns 0, the list lookup that returns an empty list, and the string, int and enum cell copies. The comment above the first of these already notes that a missing key on a parentless table throws a NullReferenceException instead of returning 0. So the error path meant to report a bad ID crashes for exactly the root-level tables. I'll guard each use with `Parent != null ? Parent.Name : string.Empty`. For a root table the message then starts with ".Name", which is still readable. I'll update that comment to say a missing key is logged and returns 0. `Root.Name` also shows up in some of these messages. It probably resolves to the table itself when there is no parent, but I should confirm that rather than assume it.

Third, `IndexOfValue` loops from 0 to `_cellValues.Count`. That is the number of columns, not the number of values stored under `id`. When the key has more values than there are columns, the search stops early and misses matches. When it has fewer, it calls `Value<Model>(id, i)` past the end and leans on whatever that getter does with an out-of-range index. The bound should be `ValueCount(id)`, computed once before the loop. I still need to check what `ValueCount` returns for a missing key. If it returns 0, the loop is skipped and the method falls through to its not-found result, which is the behaviour I want.

Edge cases to keep in mind: values with a leading sign or exponent still parse under `NumberStyles.Float`. Whitespace is still trimmed before the list parse. A percent value that fails both parses still becomes 0, which I'm not changing here.

Tests should run the float getter, the list parser, the weight loader and the percent conversion with the thread culture set to one that uses a decimal comma. They should assert that "0.5" reads as 0.5 and that "12.5%" produces "0.125". Another test should look up a missing key on a parentless table and check that it gets 0, an empty list, or the default, with no exception. Finally, `IndexOfValue` should find a value that sits beyond the table's column count in a long column.